When a grouped grid is printed, the rows do not line up. Group total rows, and rows printed with hierarchical output turned on, get a left indent and body width that differ from how the grid lays out group and hierarchy indentation. Columns in total rows drift away from the detail columns above them, and the gap left for undefined group levels, row headers and child-table indentation is wrong. Printed rows should use the same indentation rules as the grid itself, so that totals, headers and detail cells sit in the same columns on paper.

Right now the print layout works out indentation on its own. It calls CalcTableBodyWidth with gridRow.Cells in the detail branches and with gridRow.Totals in the totals branch. It finds the group's level with Groups.IndexOf(gridRow.Parent.Group). It multiplies the undefined levels by RowLevelGroupWidth, and it adds HierarchicalIndentWidth whenever HasHierarchy and printDocument.PrintHierarchical are both true. Each of these is a separate guess at what the grid does when it indents. The visible last group is checked through GroupedColumnVisible. So the printed offsets can disagree with the grid, and the totals branch even uses a different item source from the detail branches.

I want every branch to build its indent items the same way the grid does. All four call sites will go through AddIndentItems, with the item source taken from gridRow.a(). That name is unclear, so I need to confirm it returns the row's layout item collection for both detail and total rows. The hidden-last-group check becomes ShowGroupIndent. The per-level width becomes GetGroupIndentWidthLevel(). The hierarchy gap depends on IsAddingChildTables() and uses GetGroupIndentWidth(). I could instead patch the numbers inside CalcTableBodyWidth, but that keeps a second copy of the rule that can drift again.

The level now comes from gridRow.Parent.Group.Index instead of IndexOf. IndexOf returns -1 for a group it does not find, which would quietly make definedGroups equal Groups.Count. I should check that Index really is the position in this.Groups and not some other ordering. The decrement still runs only when the last group shows no indent and definedGroups is above zero, and the row-header width is still added as before. The extraright return value and the 4-pixel adjustments to DetailAreaHeight and Top stay as they are.

A test should print a grid with several group levels and total rows, and check that the first total cell starts at the same x as the matching detail cell. It should cover hierarchical printing on and off, a hidden last grouped column, and row headers shown and hidden.